The cleanup methods that free the map view's GL resources, Delete and Delete2, work on fields named afm, afn, afo and afp. Those names say nothing about what they hold, so anyone reading the teardown code has to trace back to where the arrays are generated to learn which buffers and vertex arrays are being released. The fields should carry names that say what each one holds: the graphic line batches, the text layers, and the textured streams. The code that creates and uses these arrays should use the same names. Runtime behaviour must not change.

Delete checks two arrays. For each one that is non-null and non-empty, it unbinds, deletes, flushes and finishes, checks for GL errors, and then sets the field to null. Delete2 does the same for a second pair. The field names are unclear. Their roles show up only where they are filled and read. GenerateFrameBuffer makes two vertex arrays in afn and six buffers in afm, and GetLineBuffers takes one vertex array and three buffers per slot for SolvarixGraphic and PointWithGraphic. GenerateFrameBufferTexture makes one vertex array per text layer in afp. It makes afo with five buffers per text layer plus three buffers for each of the three textured streams.

I want names that match these roles. afm becomes _graphicLineBuffers and afn becomes _graphicLineVaos. afo becomes _textAndStreamBuffers, because it holds both the text-layer buffers and the stream buffers. afp becomes _textVaos. The sibling field jp, which holds the three stream vertex arrays, becomes _streamVaos, so the set reads the same way throughout. I am only renaming. Delete and Delete2 keep their structure, their null and length guards, and their order of calls. Merging the two methods or sharing a helper would be tidier, but it would mix a behaviour-sensitive change into a readability one.

Every place that touches these fields must change together, or the build breaks: the two generate methods, InitializeFrameBuffer2, GetLineBuffers, DrawBufferGraphics, and the comment above TextLayers that mentions afp and afo by name. The other files should still get a search for any remaining uses. Some of the counters and CPU-side arrays in the related files are being renamed in the same pass. No test should see a difference. Useful checks are that after Delete both line-batch fields are null, so GetLineBuffers returns zeros and DrawBufferGraphics returns early. A second call to either delete method should also do nothing, thanks to the null checks.